The test classes each carry their own private copies of the same helpers: finding the main Interaction and the Zoom Overlay, reading the notification text, choosing a wedge option on a tile, and stocking a tile with a structure's resource cost. The copies have drifted apart. The notification reader is the worst case: one version reads the text whether the popup shows or not, while another returns an empty string when it is hidden. I want one shared set of helpers on the test session, used by every test class, so that the tests agree on what they read.

This test class has its own private properties. `Interaction` finds the component on "Main", `Overlay` finds the ZoomOverlay on "Zoom Overlay", and `Notification` reads `GetComponentInChildren<TextMeshProUGUI>().text` from the overlay's notification popup. `Place` spells out the press zoom / drag Build / release sequence by hand. `Finish` loops over `tile.structure.ResourceCost` and writes each entry into the tile's inventory. The game tests and the research tests each hold near copies of these same helpers, each with small differences. I'm moving them onto `Session` as public statics: `Interaction`, `Overlay`, `Note`, `Pick`, `PutCost`, plus `At`, `EmptyTile`, `Placed` and `RunUntil` for the other classes. Each test class then keeps only what is really its own, such as `FirstNode` and `EmptyTile(around)` here.

I'm putting them on `Session` and not in a base class or a separate helper type because `Session` already has `Find<T>` and `NewGame`, and every test already passes a session around. Static members there need no inheritance changes in the test classes, and call sites read as `Session.Overlay.open`. The cost is longer names at call sites that used to be short. I accept that, and `FirstNode` now goes through `Session.Interaction`.

The one real behaviour change is the notification text. The old reader here used `GetComponentInChildren` and ignored whether the popup was showing. The shared `Note` takes the popup's first child and returns its text only while that object is active in the hierarchy, and otherwise returns "". That is the stricter reading the research tests already used, and it is the one I want. An assertion about a message should fail if the message never appeared, not pass on stale text left in a hidden label. I expect the old `GetComponentInChildren` call probably skips inactive children anyway, so a hidden popup may have given a null reference before, not a stale string. In either case the new form is more predictable. The price is that the three assertions here, the Gremlins warning and the two "pool has too many minions" messages, now depend on the popup being visible at that moment. In the Gremlins test I run "frames 2" before asserting. In the notification test I assert right after the Incubate release. I need to run these and confirm the popup is still active at that point rather than already closed.

`Place` keeps its shape but calls `Session.Pick(session, tile, "Build")`. That runs the same press zoom at the tile's position, drag to the option, and release as before, and the button click and wait stay here. `Finish` calls `Session.PutCost(tile)`, which should write exactly the cost dictionary into the tile inventory as the old loop did. I'll check that it doesn't add or clamp anything. With `TMPro` no longer used in this file, its using directive goes away. `Session` gains `System.Linq`, `Residuum.UI` and `TMPro`.

Elsewhere, the game tests drop their private `Placed`, `Until` and `Pick` and use the shared ones. The research tests replace `Start(debug:false)` with `Session.Placed(minion: true)` and their own until-loop with `RunUntil(..., "wait 1", 60)`, which keeps the one-game-second step and the 60-iteration limit. `Placed` defaults `minion` to false, unlike the old research helper, so any call that relied on the old default has to say `minion: true` explicitly.

No new tests are needed. The point is that the existing suite passes unchanged in meaning: the same building placements, the same notification strings, the same node-placement and overlay assertions. A hidden popup should now read as "" rather than as stale text.